Every test class declares its database helper field with an inline initializer, so a clsBd is built when the object is created, before the constructor body runs Entrar(). The helper should be created only after the test session is set up by Entrar(), and only once per test class instance. Otherwise tests may build a database object against a session that is not ready, or build one they never use.

In PedidosTests, CotizacionTests, OrdenDirectaTests, OrdenCompraTests, AutorizacionTests, ProveedoresTests, ConsultaComprasTests and FlujoCompraTests, the field is declared as Private ReadOnly cls As New clsBd. In VB the field initializer runs at construction, ahead of the rest of the Sub New body, so a clsBd exists before Entrar() is called. If clsBd picks up connection or session state when it is built, it sees the state from before login. If the constructor also assigns cls later, the first instance is wasted. I am dropping the New so the field is only declared. ReadOnly still allows it to be set inside Sub New, after Entrar(). The same pattern exists in PrincipalTests, ReportesTests, EgresosTests, LiquidacionesTests and LetrasTests in other files, and I am changing them all the same way so no class still builds the helper early.

Each Sub New still needs a check that it really assigns cls after Entrar(). Any class that does not would leave cls as Nothing, and its tests would fail with a null reference instead of running. I am keeping ReadOnly rather than making the field mutable, because a single assignment in the constructor is all that is needed. A test worth keeping would confirm that cls is not Nothing once construction finishes, and that the tests still pass after Entrar() runs first.